The PSoC debugger's bus clock check needs each channel's clock in MHz. The bus clock must be at least three times that value. Channels don't report their clock today, so the check can't compile or run. Every channel, including test fakes and the simulator, must report it.

The debug-settings validation now computes clockSettingsReasonable by comparing the bus clock in MHz against three times device.Channel.OperatingFrequency. The comment's example is that a 1.5 channel frequency needs at least 4.5 MHz. For that to work, the channel interface in NorleNo.Common.Transport has to expose a read-only OperatingFrequency in MHz. Once that member is on the interface, every implementer has to provide it. That includes the fake JTAG and multi-transport channels in these tests, the I2C test device, and the simulator. The simulator gets a settable value defaulting to 1.5 so tests can vary it.

For these test fakes I return a constant 1. They only need to satisfy the interface, and the bus clock check probably isn't exercised through them. The other implementers already provide it too. A test worth adding would drive the simulator at 1.5 and pin the boundary: 4.5 MHz passes and 4 MHz fails.